The config-fetching methods in the GetConfig class have names that don't match the rest of the codebase's conventions. WiresockGet and WireguardGet read like noun-verb fragments, and nothing in the names says they are asynchronous, even though they return tasks and take cancellation tokens. Callers, such as the retry loop that fetches the tunnel config, have to look at the signature to know they must await. I want these methods to follow the usual .NET naming for asynchronous getters. The behaviour should not change, and every caller and doc reference should use the new names.

Right now GetConfig has three overloads of a private WireguardGet, returning Task<WireguardConfigData>. The parameterless one forwards CancellationToken.None. The token-only one resolves the active server through GetActiveConfigServerInfo and forwards. The full one takes serverInfo, isConsoleConfig and the token, and is documented to return null on every failure except caller cancellation. WiresockGet is public and has two overloads returning Task<WireSockTunnelConfig>. Its token version resolves the server once and then calls the full WireguardGet. The problem is only naming: the verbs come last and the Async suffix is missing.

I'll rename the overload sets to GetWireguardConfigAsync and GetWiresockConfigAsync. Each overload keeps its signature and body. I'm doing a straight rename and not adding forwarding wrappers under the old names. WireguardGet is private, so no outside code can depend on it. For WiresockGet, the caller I know about is the retry loop in another file, and it will switch to GetConfig.GetWiresockConfigAsync(cancellationToken). Keeping both names would leave two ways to call the same thing. I also need to update the doc comment on WireguardConfigData, which says values are unchecked until WiresockGet, so it names the new method.

The call from GetWiresockConfigAsync into the full Wireguard overload currently awaits without ConfigureAwait(false), while the token-only Wireguard overload uses it. I'll leave that as it is, because this change is about names and not context behaviour. Overload resolution stays the same, since the parameter lists are unchanged and all overloads in each set are renamed together.

I still need to search the project for any other references to WiresockGet or WireguardGet, including reflection, logging strings and comments, and update them. There's no new logic to test. The build compiling is the main check. If there are existing tests of the tunnel fetch path, they should call GetWiresockConfigAsync and still get null on failure and a cancellation exception when the caller's token is cancelled.